The managed wrapper for bl_CtrlMove cannot call two of the game's native methods: the private routine that applies one movement step from a bl_MoveArg and a float, and the one that classifies a screen position from two Vector3 values into an int. The method-info pointers for them are probably already resolved, but there is no way to invoke them from mod code. Please expose both as callable instance methods so movement and screen-position logic can be driven and inspected from managed code.

Right now bl_CtrlMove resolves native method pointers in its static setup, and near that point it grabs the constructor pointer with GetIl2CppMethod. I assume NativeMethodInfoPtr_CalOneMove_Private_Void_bl_MoveArg_Single_0 and NativeMethodInfoPtr_ScreenPositionByPos_Private_Int32_Vector3_Vector3_0 are already declared and resolved too, but I still need to confirm that. No managed method uses them. That is the gap. Most sibling wrappers being extended in this batch, such as UIBoardLocator.JudegePos, RayLineLaser's setters and Bezier.GetPos, follow the same invoke pattern. I will use it here as well and not add reflection or a helper layer, so the generated surface stays uniform.

The rules are simple. The object argument goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null bl_MoveArg is sent to native code as a null pointer and is not rejected on the managed side. The float and Vector3 arguments are passed by the address of the local parameter copy. That is safe because il2cpp_runtime_invoke runs synchronously while those locals are still alive. The int result comes back boxed, so I unbox it and dereference it. I call Il2CppObjectBaseToPtrNotNull(this) first so a collected or null wrapper fails early. Any native exception is rethrown through RaiseExceptionIfNecessary. A test should check that ScreenPositionByPos returns the unboxed int unchanged, that CalOneMove forwards both arguments, and that a native exception reaches the managed caller.